The VR input class spells out full namespaces everywhere: UnityEngine.Vector3, UnityEngine.Mathf, System.Collections.Generic.List, TheForest.Utils.LocalPlayer, Valve.VR.ETrackedControllerRole and so on. Other places in the same file already use the short forms, such as Mathf, Time, EVRButtonId and ETrackedControllerRole, so the style is mixed and the long lines are hard to read, especially in the inventory mat geometry. I'd like the file to use short type names throughout, with no change in behaviour, so future edits to the placement and touch logic are easier to review.

Right now the class mixes two styles. Some code calls Mathf.Abs, Time.unscaledTime, ETrackedControllerRole.RightHand and EVRButtonId.k_EButton_ApplicationMenu unqualified. Other code, often in the same method, writes UnityEngine.Mathf.Clamp, UnityEngine.Vector3.Dot, UnityEngine.Quaternion.LookRotation, System.Collections.Generic.List<float>, UnityEngine.Physics.Raycast and TheForest.Utils.LocalPlayer.Inventory. PlaceMatWithinReach, TouchingHand and HandMatPoint are dense vector maths, and the prefixes make each expression twice as long as it needs to be. The menu laser block splits the Vector2Int construction across two lines only because of the prefixes.

The short forms that already compile tell me the namespaces involved are imported at the top of the file. Mathf and Time mean UnityEngine is imported, and the bare ETrackedControllerRole and EVRButtonId mean Valve.VR is too. So this is purely a readability pass. I will drop the prefixes on types and members and leave every expression, constant and condition exactly as it is. I will not restructure anything, for example by merging the local Pct helper into Percentile, even though they are the same formula. That would be a behaviour-adjacent change and should be its own step.

Two namespaces are less certain. List<float> needs System.Collections.Generic, and LocalPlayer needs TheForest.Utils. I still need to look at the using block to confirm both are there. If either is missing, I add the directive rather than keep one qualified name. I am not touching the top of the file beyond that.

Ambiguity is the real risk with shortening names. I am deliberately leaving UnityEngine.Object.FindObjectsOfType qualified, because a bare Object would clash with System.Object. The others also need a check against the imported game namespaces: Cursor, Camera, Transform, Plane, Ray, Physics and Screen. If Sons or TheForest exposes a type with one of those names and that namespace is imported, the bare name either fails to compile or, worse, binds to the wrong type. For Cursor in particular, the menuOpen check must still read UnityEngine's Cursor.visible and Cursor.lockState against CursorLockMode.Locked. A compile error is fine because it is loud. A silent rebind is what I will verify by hovering or checking the resolved symbols.

Edge cases are mostly about keeping semantics identical. Percentile is internal static and may be called from tests, so its signature has to stay the same type, List<float> and float, just written shorter. The Quaternion.Euler(0, 0, 0) multiplications in the laser paths are odd no-ops, but I keep them as they are. Default tuple values in TouchingHand, the 1e-4 guard, the 1 to 8 scale clamp and the 0.35 aim threshold all stay untouched. The continuation-line indentation in HandMatPoint and the Vector2Int construction will look over-indented after shortening. I will probably leave the whitespace so the change stays purely about names.

For verification, the main check is that the project builds with no new warnings or ambiguities. The existing Percentile tests, if any, should pass unchanged. For example, 20 sorted values at p = 0.95 should still read index 18, as the doc comment states. Beyond that, a quick in-headset pass should confirm that opening the inventory places the mat, that touch and the high-hand laser still hit the mat, and that the menu laser still moves the mouse. Those confirm that no name resolved to a different type.